The PM task editor has no UI-level test covering how checklist steps are maintained. A user opens a preventive-maintenance task from the task list, then adds, edits, reorders and deletes its checklist steps before saving. Validation messages, renumbering after a step is moved, deleting through the grid's Delete button, and persisting the final sequence all go unchecked. A regression in any of these could quietly corrupt a task's checklist order. I want an end-to-end test that drives the real form and confirms both what the grid shows and what ends up stored in the database.

The existing tests in this class drive forms through the ribbon and the grids. They use helpers such as FromRibbon, Until, Cells, DoubleClickCell, Click and Message, and they read back with Rows. Nothing yet exercises CurrentPMTask, the form that opens when a row in PMTaskListForm's grdList is double-clicked. That form holds the checklist grid grdCheckListDetails, the txtSeqNo and txtTaskDescription inputs, and the btnAdd and btnSave buttons. I want one test that walks a realistic editing session and checks the results at both the UI and the database level.

For setup, I insert a fresh PMChecklist row with a Unique task number so the test doesn't collide with other data. I give it three checklistelements steps with sequence numbers 1 to 3. Then I open the list from the ribbon item mnuItemTaskList, wait until the task appears, and double-click it. When CurrentPMTask opens, I wait for the three descriptions to show in order.

Next come the validation paths. Pressing Add with nothing filled in should give "Please enter a sequence number". Adding only a sequence number should give "Please enter task description". A description plus sequence 2, which is already taken, should give "Seq No Already Exist!". I assert the exact strings the form shows, and I go through Message() so the dialogs don't block the UI thread.

The interesting behaviour is editing and moving. Double-clicking the first step should load "Isolate" into the text box. I wait for that rather than assume it happens synchronously. Setting the sequence to 9 and renaming the step should move it to the end. I expect the grid to read Clean the blades, Grease the bearings, Isolate the fan. The final database check, 1 and 2, then shows the steps get renumbered rather than keeping 9.

Delete is harder to reach. The Delete column is a button column in a grid whose visible columns probably don't line up with the underlying column indices. So I find the hosted DataGridView, compute the Delete column's index among the visible columns, and invoke OnCellContentClick by reflection with that column and row 1. Setting answer to Yes lets the Messages.DeleteMsg confirmation proceed. Afterwards only two steps should remain. If the visible-column mapping turns out to be wrong, the click lands on the wrong cell and the test will say so, which I'd rather see than hide.

Last, I save. I expect the save confirmation, then "Checklist Updated". I reset answer to OK so the rest of the session behaves normally. Querying checklistelements ordered by SeqNo should give exactly "1 Clean the blades" and "2 Isolate the fan". That pins down three things: the deleted row is gone from storage, the edited text was persisted, and the sequence is contiguous. No production code needs to change unless the test exposes a fault.